The short number for master and "P" bags is cut from the item number using a hard-coded length of 8. The parcel case already uses a shared setting. This literal is repeated across many booking and dispatch paths, so changing the bag short-number length means editing every copy by hand and risks them drifting apart. The bag length should come from one shared place, the same way the parcel length does.

Today the @short_cn value takes one of three branches. A null or empty Item_No gives "0". A Bag_Type of "M" or "P" takes Item_No.Substring(3, 8). Anything else takes Substring(2, GConst.SHORT_CN_LENGTH). The 8 is a bare literal. The same expression appears in several other places: the Short_CN initialisers and the @short_no/@Short_CN parameters, some of which decide on the third character being "M", and two of which qualify the class as TalroFen.GConst. I will add a bag-length constant next to SHORT_CN_LENGTH and use it in all of them together, so the values cannot diverge.

A local constant per file would leave the duplication in place. Reusing SHORT_CN_LENGTH would be wrong, because the bag start offset of 3 differs from the parcel offset of 2. The constant should keep the value 8, so behaviour is unchanged. Items shorter than 3 plus that length still make Substring throw, as before. The nearby comments that state "8 characters" can stay accurate as long as the value stays 8. A test should pin down that an M or P bag yields the eight characters from index 3.